Several shared identifiers across the codebase are misspelled. Examples are the shared cookie container on Common, the API cookie on APIUtil, the ZhuZhuYun app-id field, a price parameter, the parent-window fields in pages, and the UI refresh names in MenuPage. These typos make the code harder to search and read, and they invite new mistakes when people type the correct spelling. The fix should rename them to their proper spellings everywhere, with no change in behaviour. The test suite should keep compiling and passing against the corrected names.

Right now the tests use Common.coocik as the shared cookie container and Common.ZHUZHUYUN_APPPID as the app id. They pass both into the welcome, select and create calls against the mini endpoints. The production side has the same misspellings, such as APIUtil.coockie, the pirce parameter of vipPay, parentWindows in the pages, and refulshUI in MenuPage. The misspelled fields are what the build references, so this is purely a naming problem. Nothing here changes logic.

I'm renaming the fields themselves instead of adding correctly spelled aliases. Aliases would leave two names for one static, and that is worse than the typo. The fields on Common are probably public statics, so every reference in other files has to move with them. That covers the LoginPage welcome call, APIUtil.getZhuZhuYunKey assigning ZHUZHUYUN_APPID, and the test helpers SignedInUser, Progress and TaskRunsFromCreateToExportAndDelete. The compiler will flag any I miss, which makes this rename low risk. I need to watch for a new name colliding with an existing member. APIUtil.JsonUrl already takes a parameter named cookie, and renaming the static coockie to cookie means the parameter shadows it inside that method. That is harmless as long as the body only uses the parameter, but I should check.

Some things stay as they are. Page keys such as "regiter" and "loadding" are runtime strings passed to changePage, and regiterButton probably comes from the XAML. Renaming those would mean coordinated edits elsewhere, so they stay for now. The config key "REMENBER_PSW" also stays, because config files depend on it. The existing tests need no new assertions. It is enough that they still sign in, get code 1 from welcome, and run a task through create, progress, export and delete using the renamed cookie and app id.